In player battle mode, camera target selection always locks onto the local player. The local player sits at distance zero from itself, so it always wins the nearest-target search. Target cycling for player targets also starts from a stale key. The camera should pick the nearest other live player, and cycling should continue correctly from that player. Without this, player-vs-player targeting is unusable.

When m_is_player_battle is set, the nearest-target loop goes over every live entry in m_player. It measures squared XZ distance from m_player[ActDef.m_self_id]. Nothing skips the self index, so the self player's distance of 0 always beats every other candidate, and the existing comment openly says so. The fix is to add i != ActDef.m_self_id to the live check, so only opponents are considered. I could clear the self result after the loop or use a strict-positive distance check instead. But a simple index check states the intent directly and still works if two players share a position. If self is the only live player, nothing is selected and the target stays NONE, which seems correct.

Later, when the current target is a PLAYER, is_chlc is set, but tgt_val never gets the packed cycle key. Other types get it in the branch below. The cycle key packs type*100 + idx*10 + node, so I compute tgt_val the same way from m_camera.m_target_chara_type and backup_idx, with node 0. Tests should check that self is never chosen and that cycling advances from the current player.